The shared display models still refer to the web service client under the old Zalvono.OBERON namespace. The client library now ships as Exa.OBERON, so the bill mapping code no longer compiles against it. The models need to build and map against the current client so the display keeps showing bills.

In this file, the bill model's From methods take the service client's DisplayDataBill and DisplayDataBillItem, written with fully qualified Zalvono.OBERON.ServicesCashRegisterGen2.Client.Models.CustomerDisplay type names. There is also a using directive for the same namespace. The client package now exposes these types under Exa.OBERON, so every reference to the old namespace fails to resolve. Keeping the full qualification matters here because the shared model classes use the same short names as the client types. An unqualified DisplayDataBill would be ambiguous, or would resolve to our own class. So I am only swapping the root namespace and leaving the qualified form alone.

The sibling models (DisplayData, DisplayDataTexts) need the same rename, and the new payment model should be written against Exa from the start. Other references elsewhere in the project still need a look. The mapping bodies stay untouched. Tests against a real OberonServer should pin down that bill items, names and PriceTotal still arrive on the AppEngine after the rename.